After the Manual Calibration window is closed, the meter keeps sending replies. Each later frame runs the close path again, and under Mono the Invoke on the already-closed window throws on the meter's thread. Later frames after close should be ignored quietly, with no crash.

FormClose is called from the meter's handlers. When called off the UI thread, it marshals itself through Invoke and then calls Close. The handlers are never detached from the meter when the window closes, so later frames still reach FormClose. At that point the form's handle is gone, and under Mono the Invoke throws. Nothing catches the exception, so it ends up on the meter's thread. The doc comment also says Invoke blocks that thread until Close finishes, so the call is synchronous and the exception comes straight back to it.

I'm following the pattern the comment attributes to SetParamName. The Factory forms' text and combo setters use the same wrapping. That means wrapping the whole InvokeRequired-or-Close body in a try with an empty catch. Detaching the handlers on close would be cleaner, but the handler wiring isn't in FormClose and probably needs a separate look. Catching here covers both the Invoke branch and a Close on a disposed form. A test should run FormClose from a non-UI thread after the form has been closed and confirm that no exception escapes.